The Clear Rack window decides whether it may open or delete everything by checking a playback-state name that differs from the one knobs, jacks and modules use. It should open and clear cables or modules only when playback is stopped, the same rule as every other editing control.

Right now `ClearRackWindow` checks `LevelManager.manager.playbackState == PlaybackState.Edit` in three places: `showWindow`, `deleteAllCables` and `deleteAllModules`. The other scripts ask a different question. Some compare against `PlaybackState.STOP`, and some against `LevelManager.PlaybackState.STOP`, so there is no single shared name for "not playing, editing allowed". I'm settling the playback enum on one top-level type whose idle member is `stopped`, and every check is moving to it. That includes `SignalDelay`, `Jack`, `Knob` and `ModuleInterfacingHandler`. Left on `Edit`, this window probably would not compile, or it would gate on a state that no longer means "stopped".

I'm writing the direct comparison against `stopped` instead of keeping an `Edit` alias. An alias would bring back the same two-names problem. The behaviour stays the same: outside the stopped state the window does not activate, and both delete calls do nothing. I still need to check any remaining uses of the old names in scene setup or in `LevelManager`. A test should cover both sides. In the stopped state, `showWindow` activates the object and the delete methods reach `LevelManager`. During playback, all three calls are no-ops.